GalleryItem must keep deriving from the standard WPF Button, and its references to ButtonBase must still mean the WPF ButtonBase. The ribbon library probably now has its own button types with the same short names. That makes these names ambiguous or wrongly resolved, so the file either fails to compile or binds to the wrong base class.

GalleryItem is declared as deriving from plain Button inside the QuaneniaSoftware.Windows.Controls.Ribbon.Controls namespace. C# searches the enclosing namespaces before the compilation-unit using directives. So if the ribbon library now defines its own Button there, which I think is likely, the unqualified name quietly picks the ribbon type instead of System.Windows.Controls.Button. A using alias would not help here, because types in the enclosing namespace still win over it. That is why I fully qualify the base class as System.Windows.Controls.Button.

ButtonBase is different. The file imports QuaneniaSoftware.Windows.Controls.Ribbon.Controls.Primitives, and the other files show that namespace has its own ButtonBase. If the WPF primitives namespace is imported too, which I still need to check, the name is ambiguous. An alias to System.Windows.Controls.Primitives.ButtonBase fixes that cleanly, since aliases take precedence over namespace imports. One sibling file uses the same alias. Another deliberately aliases to the ribbon's ButtonBase, so each file has to state its own choice. A test should check that GalleryItem is a System.Windows.Controls.Button and that its Click behaviour is unchanged.